Machine 200's quest flow has no test for the case where the current quest's task is "land the monster on a hotspot". Nothing checks that when the monster lands on both hotspots, the hotspots light up and play its win, and that the quest's panel plays its task's win. Nothing checks that the panel then shows its balance as the main prize and moves on to the next task (the wild on a hotspot), or that the machine returns to idle with the client's coins matching the server. A regression in any of this would go unnoticed.

The test file already has scenarios for machine 200, including its board opened by the button between spins. They are driven by helpers such as RangeHost, StartAndSpinAsync, Slot200BoardFiles and OwnFiles, together with a Feature that carries a configuration callback and overridden asset files. No scenario covers the first quest completing through its monster landing on the hotspots. I want one that spins once with that outcome forced and checks the visible end state.

To force the outcome, I configure QuestIcons as 3, 4, 5 and QuestTask as 1, so the active task is icon 3. I put the hotspots (BoardDiceCells) at (1,1) and (3,1), and fill reels 1 and 3 entirely with icon 3 for every row, so the monster is guaranteed to sit under both hotspots.

The assets have to support what the game plays. Without that, the state machine could stall or the control lookups could fail. I add a landing sound for icon 3 to sounds.object. I also generate icons.object with twenty icon nodes, each with a "win" state, and give drawable 4 an extra "anim" state, since the hotspots time their win from it. The scene's quest_info control has to know states quest_1..quest_3 and their _win variants, so I extend its declaration in the machine's own scene file. The state names are invented, which is fine because the test only asserts on them.

For waiting, I count entries into MakeRequest so I know exactly one spin happened. I then run until the game state machine is Idle and the progressive_prize_0 panel's prize_pool text equals 5 × bet formatted "N0". That text probably reflects the quest's balance as its main prize, so this waits for the whole win sequence rather than a fixed time. Afterwards I assert that hotspot_left and hotspot_right are in "loop", meaning they lit up and settled, that quest_info now shows quest_2 (the next task), and that the session's CurrentCoins equals the server balance.

I read control states through the FindById extension and take the first active state. The hotspot lookup uses FirstOrDefault so a missing state yields a clear assertion failure instead of an exception. The quest panel lookup uses First, because quest_info must have a state. The expected 5 × bet depends on how the test server computes the quest balance, so I need to check that against its implementation before relying on it.